Pressing zoom-in on the image crop view can overshoot the maximum zoom. For example, with MaxZoom 2.2, a zoom of 2.0 jumps to 2.5, and only the next press pulls it back to 2.2. Zoom should stop exactly at the maximum and never go past it, even for one step.

Today btnZoomIn_Clicked reads ManualZoom. If the value is already at or above MaxZoom, it clamps it to MaxZoom. Otherwise it adds 0.5 with no upper bound. Any zoom within 0.5 below the maximum therefore lands above it, and only the next click pulls it back to MaxZoom. The existing comment even documents this overshoot as intended. The fix is to cap the step itself by taking the minimum of zoom + 0.5 and MaxZoom. That needs Math.Min, and therefore the System import.

I'm keeping the first branch so a value that is already above the limit still snaps back to MaxZoom. I'm not moving the clamp into the ManualZoom setter, because this handler is the only place where the overshoot arises. I also rewrite the comment to describe the new behaviour.

A test should check that 2.0 goes to 2.2 with MaxZoom 2.2, and that a value already at MaxZoom stays there. It should also check that a value well below the cap still rises by exactly 0.5.